When the multiport adapter's correction 1 is imported from a file while its table editor is closed, opening the editor with Edit shows a graph that does not reflect the imported data. The curve only appears correctly after the user edits something. It should be drawn right away, with the imported points, the first time the editor opens and again after a later import replaces the data. Without this, users cannot trust what the editor shows after an import, and may wrongly think the import failed or loaded old values.

The correction graph control already does some work when the table editor state turns on. It calls AmpcorEditParameter_ValueChanged so the marker is drawn for the current values without waiting for an edit. It then sets m_CorrectionGraph.EditAmpcor and switches Traces[0] on. The curve data, though, is pushed only when the control is activated. That happens before editing is on, and probably before the graph is in its editing mode, so the trace that becomes visible holds nothing useful for a correction that was imported while the editor was closed.

My fix is to call UpdateDisplay in that same block, after EditAmpcor is set and before the trace is turned on. That mirrors what is already done for the marker. I also considered having the import path refresh the graph, or moving the push that happens on activation. The import happens while the editor is not shown, so refreshing there would still race the later activation. Reordering activation would touch more callers than one extra redraw at the moment editing begins. UpdateDisplay is already the control's way of redrawing, so calling it again when the state flips costs little.

The edge case I care about is a second import. Stale data from the first import must not survive. The test therefore imports twice, with different top values, 7 and then 9, and a shared bottom of -3. Between the two rounds it leaves the editor through Panels.Previous and waits for MPAdapterAmpcorTableEditorState to go false. That way each Edit really reopens from the closed state.

The test needs the adapter marked ready and the MP adapter selected as the correction source. It selects correction 1 for both the ampcor selection and the recall, and turns its state on, as the user would before File > Import. A finally block restores the previous selection, clears ready and turns that correction off. After opening Edit, the test waits for the table editor panel and view and then lets the UI settle. It then reads the graph's first trace over NumValidPoints and checks that the maximum Y equals the imported top value and the minimum equals -3, both to two places.